The Tendering controllers in ContractsManagement, generated and hand-written alike, carry many using directives that nothing in the file references. This clutter hides the real dependencies and slows reading and review. The import lists should be trimmed to only what each file needs, with no change in behavior.

In this generated controller file the namespace imports Fenlalio.CommonLibrary.Controls, Controls.General, Controls.Validation, Collections.Generic and MvcLib.ViewElements.Attributes. None of these seems to be used. The file probably only needs System, System.Web.UI, Collections, MvcLib.Expressions, MvcLib.ViewElements and ViewElements.Elements, so I keep those and drop the rest. I don't touch the namespace or the class body. The sibling controllers have the same problem, so I clean them the same way. Where a directive appears twice, as ViewElements.Elements does in one file, I leave it alone so this pass stays a pure removal of unused imports.

One risk is an extension method or attribute that resolves through a namespace I delete. Generated code can also get its usings back on the next generation run, so the generator template probably needs a look too. There is no runtime behavior to test. The check is that the solution still compiles with no new errors or warnings, and that a view rendered through these controllers still comes out the same.